Tapping the engine-hours numeric (m_AnalogNumeric3) on the gauge panel opens GaugePanel4 instead of the Control screen that the other readouts on this panel open. The tap should open Control, and the audit trail entry should name Control so the log stays accurate.

Right now m_AnalogNumeric3_Action_MouseUp logs "Show Screen" with target "GaugePanel4" and then calls Globals.GaugePanel4.Show(). A comment says it deliberately differs from the other handlers on the screen, but that exception is the bug, because the neighbouring meters such as m_CircularMeter1 lead to Control. I'll change both the LogAction target and the Show call to Control. They have to change together: the audit entry exists to record the screen that was actually shown. The comment describing the exception goes as well. I considered keeping the GaugePanel4 navigation and only correcting the log, but then users still land on the wrong screen.

The same handler also exists in another generated panel file with the identical GaugePanel4 call, so it gets the same change. The test should tap m_AnalogNumeric3 on GaugePanel4_Metric and assert that Control is open. It should also assert that Form.Current is still GaugePanel4_Metric, which shows Control opens on top of the panel instead of replacing it. The test then closes Control before the next step.